The WAP page generator produces broken and incomplete output. When it rewrites relative image paths in the Xhnews and Xhb content, each image ends up with a doubled "<img" opening. Pagination uses floor division, so the trailing partial page of text is lost and the page counts are off. For Jgjs, the text pages always overwrite the picture pages just written for the same content and ignore the overwrite checkbox. Long content with no "<br/>" can also exhaust the stack. Generated pages should be well-formed, complete and correctly counted, and should respect the overwrite choice.

Start with the image rewrite in the Xhnews and Xhb blocks. The code replaces every "src=\".." with "<img src=\"http://www.portal.example/website2007". The matched text already sits inside an existing "<img " tag, so the result reads "<img <img src=...". That is invalid markup for a WML page. The fix is to keep the replacement symmetric: swap "src=\"..", only, for "src=\"http://www.portal.example/website2007" and leave the tag opener alone. I make the same edit in both places so the two generators stay consistent. The guard that skips content already containing "<img src=\"http:" stays as it is.

Next is pagination. Both the inline pager and PageLengthCount use Length / iwords. That is floor division, so a trailing remainder shorter than iwords never gets a page. In the inline pager, any text shorter than iwords gives a count of 0 and the loop never runs. I switch both to rounded-up division, (Length + iwords - 1) / iwords. Now any non-empty text gets at least one page, and only empty text yields 0. In PageLengthCount the existing raise-to-1 then covers only the empty case. I rewrite the comments to say so.

Rounding up means the last loop pass can find intHtml already at the end of the string. The inline pager's break sets intPageTemp = i, which counts the pass that produced nothing. It should be i - 1, the number of chunks actually emitted. In PageLengthCount, getiPageLength = i is fed to a caller that subtracts one. I want that subtraction to land on the real chunk count, so I report i + 1. I still need to check the loop's starting index there and whether the "== 1 → 2" special case can still trigger afterward. What happens to intPageTemp after the inline loop, when it finishes without breaking, also needs a look.

rtni_Page calls itself once per character until it hits "<br/>" or the end of the string. A long article with no line breaks means thousands of stack frames, and rounding up adds calls near the end of the text. I turn it into a loop that advances i with the same three exits: past the end, too little room left for the mark, or a match. The returned positions stay identical, and the now-misleading "递归" in its comment goes.

In the Jgjs block, the text generation DataBindToWml_Jgjs_InfoContent runs unconditionally after the picture branch. It writes to the same "<contentID>-<n>.wml" names, so every picture page is immediately overwritten. It also ignores chb_jgjs. I chain it as an else onto the preceding picture branch, so it runs only for rows without a picture. It then follows the checkbox: when the box is unchecked, it is guarded by File_Exists on Jgjs_ContentFilePath and "<id>-1.wml"; when checked, it writes unconditionally. I should confirm that File_Exists has the meaning the other unchecked branches in this file rely on, so this gate behaves the same way they do.

For tests, I'd pin down these cases:
- A body with a relative image path must produce exactly one "<img" per image.
- Text of length 1, exactly iwords and iwords + 1 must give 1, 1 and 2 pages, with no characters lost.
- Empty text must still give a single page.
- A long string without "<br/>" must page without stack failure, and rtni_Page must return the same positions as before.
- For Jgjs, a picture row must keep its picture pages.
- A text row with the box unchecked must follow the File_Exists gate.